When the app runs under Mono, saved camera slots aren't read back on startup. A slot saved as empty shows up as filled, or a filled slot isn't found at all. Slots should load correctly whatever the platform's path separator or line ending is.

Right now `fileCheck` in `cameraButton` builds the path by hand with backslashes: `"system\\item\\save\\data" + num + ".txt"`. On Mono, `File.Exists` doesn't treat `\` as a separator, so the file isn't found and the slot keeps its default state. Even when the file is found, the empty-slot check compares `data` with `"false\r\n"` exactly. Mono's `WriteLine` ends lines with `"\n"`, so an empty slot gets treated as "eye,mouth" data and `Split(',')` and parsing go wrong.

I'll build the path with `Path.Combine`, not by swapping the slashes, so it works on both platforms. For the empty-slot check I'll compare `data.TrimEnd()` with `"false"`, which covers both line endings and any stray trailing whitespace. The eye/mouth branch can stay as it is, because `int.Parse` already accepts the trailing newline.

A test should write `data6.txt` as `"false\n"` and check that `getFlag()` is 0. It should also write `"1,2\n"` to slot 7 and check that the flag is 1, with eye 1 and mouth 2.